When a log file is backed up and the move onto an existing .bak file fails, the log stays closed, so later writes are lost silently. A file opened in read mode also reports that it is not open. The log should reopen after a failed backup, and IsOpen should be true after a read open.

Today Backup closes the log and moves it with FileInfo.MoveTo. It reopens only after that, and only when bReOpen is set. MoveTo throws if the .bak file already exists, so the exception skips the reopen and leaves the log closed. Read mode in Open sets LogFileRead but never sets bIsLogFileOpen. IsOpen therefore stays false after a read open, and Backup and Open treat the file as closed. I put the move logic in a try and the reopen in a finally. The IOException still reaches the caller, but the log is always reopened. Swallowing the error would hide the failure, so I let it propagate. The read branch also has to set bIsLogFileOpen. The finalizer calls Close, which can throw if the streams were already finalized, so it needs a catch-all.

In the same spirit, the other writer should close its StreamWriter in finally when a write fails. The tests should pin down IsOpen after a read open. They should also run a second Backup onto an existing .bak, check for the IOException, check that IsOpen is true, and check that a later write still lands in the log.